The BGD match context used by the revocation workflow keeps its two key pieces of state under meaningless names. One holds the export detail record being matched, the other the list of customs declarations to match against. As a result, the matching predicates and their comments read like noise. Anyone maintaining the revocation matching has to trace casts just to learn what each field holds. I want these fields, and every comment that refers to them, to carry names that say what they contain. The matching results must stay exactly as they are.

The nested match context in RevocationViewModel.RevocationWorkflow, which I reach through the BgdMatchContext cast, exposes two fields with opaque names: Ooon8oLjym and atpnAfR4eD. The predicates read them directly. MatchesBgd builds a key from the customs bgd_no, GetFixedCode(3660) and the spxh padded to two characters, then compares it with GetExportBgdNo(Ooon8oLjym). MatchesImport compares the import bgd_no with the same export value. MatchesModifyModel compares both bgd_no and spxh of the model's declaration against First(atpnAfR4eD). The code that builds a new MatchingModifyNewModel also pulls First of the context's atpnAfR4eD to seed SetModelBgd. The comments repeat the unreadable names, so they explain very little.

What each field actually holds is clear from how it is used. GetExportBgdNo casts its argument to Entities.MatchingDocuments.ExportDetails, so the first field must be a single export detail. I'll call it ExportDetail. The second is passed to Enumerable.First<NewMatchingBgdModel>, so it is a sequence of customs declarations. I'll call it MatchingBgds. Both names describe content rather than role, and they match the vocabulary already used in this namespace.

I considered leaving the fields alone and adding well-named properties that forward to them. Alternatively, I could just expand the comments. Either would leave two names for the same state, and the predicates would still mention the opaque ones unless I rewrote them anyway. A straight rename keeps one name per thing and changes no behaviour. I'll update the comment text in the same pass, including the note in GetExportBgdNo about the cast, so the prose and the identifiers agree.

The rename has to reach every place the fields are declared, assigned or read. That covers the predicates and the modify-model construction here, plus wherever the context is created and filled. That last part still needs a look across the project. I also need to check for anything that reaches these fields by string: reflection, data binding paths, or serialization. A compile-time rename would not catch those. Separately, alongside this, a couple of helpers are getting tighter types. FormatStringWithOne now returns string, and SetMatchingFpBgdInfo now casts its value to string before assigning BgdInfo. Those touch other files, but they belong to the same readability cleanup.

Behaviour must not move, including the sharp edges the comments describe. First still throws if MatchingBgds is empty. Only the first entry of MatchingBgds is consulted; any others are ignored. The cast in GetExportBgdNo still throws if ExportDetail is not an ExportDetails, and a null spxh still throws inside PadLeftZero. The padding rule also holds: "7" becomes "07", while "12" and "123" are unchanged. I'm not altering any of that here. The comments stay accurate once the names inside them are updated.

A test should pin the matching outcomes before and after. Build a context with a known ExportDetail and a MatchingBgds list, then check three things. MatchesBgd should accept a declaration whose concatenated key equals the export bgd_no, including a one-digit spxh that needs padding. MatchesImport should accept on bgd_no alone. MatchesModifyModel should compare only against the first entry of MatchingBgds. It is also worth asserting that a newly built modify model picks up that same first entry and shares the FpLines instance rather than a copy.